In the admin center's file management form, the read/write test and the SQL test get stuck when the API call fails. If the port box is left blank, or the request to the file API throws for any other reason, the click handler bails out. The Test RW button and the server local file path box stay disabled, or the Test SQL button stays disabled. The user then has to reopen the form to try again. A blank port should simply mean "no port" when building the API URL. A failed check should put the controls back the way the ping test already does.

Right now CreateBaseUrlForApi picks the scheme from mxrbHttps and then checks `Convert.ToInt32(mxntbUrlPort.Text) > 0` to decide whether to include the port. The port box is masked to digits but still accepts blank input. An empty Text makes Convert.ToInt32 throw, so the code never reaches the branch that builds the URL without a port. The test-RW and test-SQL handlers call this method and then await the matching FileManagementApi check. Neither handler has a try/catch. The exception escapes the async void handler, and the controls the handler disabled earlier never get re-enabled.

There are two fixes, and they reinforce each other. First, I switch the port check to int.TryParse with a `> 0` condition. A blank or unparsable port then falls through to the no-port branch, which matches the intent the existing comment describes. I prefer this over checking string.IsNullOrEmpty and then converting, the pattern used for the SQL port. TryParse also covers anything the mask lets through that still won't parse. Second, in both handlers I wrap the URL assignment to FileApiSettings.fileBaseUrl and the awaited CheckDRWAsync or CheckSQLAsync call in a try. I declare the result variable outside the try so the existing null and isAccess / isSqlDatabaseAccessible handling below stays exactly as it is.

The catch blocks must undo what each handler disabled. The RW handler gets mxbtnTestRW and mxtbServerLocalFilePath re-enabled. The SQL handler gets mxbtnTestSql re-enabled and mxpanSql hidden. Both then return, so a failed request never falls into the result handling with an unassigned variable. I'm following the comment that says the ping handler already has a try/catch. I still need to check that ping's catch restores the same kind of state. Before relying on the catch list, I should also confirm what else the SQL handler changes earlier. If it disables more controls, they belong in the catch as well.

Edge cases: a port of "0" keeps going to the no-port branch, as before. Negative values can't be typed into the digit mask. The catch is deliberately broad and silent. I'm matching the ping handler here rather than adding a message box, although reporting the failure to the user could come later. Putting the URL building inside the try also covers any other exception CreateBaseUrlForApi might throw. The SQL port conversion above the try is unchanged. It still uses Convert.ToInt32 behind its own IsNullOrEmpty guard.

For testing, I'd cover three cases. A blank port should produce a base URL with no port segment, and no exception. An unreachable host or a throwing API call in the RW test should leave mxbtnTestRW and mxtbServerLocalFilePath enabled. The same failure in the SQL test should leave mxbtnTestSql enabled and mxpanSql hidden. A successful call should still go through the existing result paths unchanged.